The Exit button on the Home ribbon is tied to the HelpAbout security key. Whether someone can close the application therefore depends on an unrelated Help/About permission. Exit, and the other general Home buttons, should carry no permission check, so they behave the same for every user.

ButtonExitApplicationSettings sets SecurityKeyword to HelpAbout, and its summary says it is gated by that key. The key looks borrowed rather than chosen. The sibling Home buttons use it too: server utility, active users, toolkit, licence and program info, security view, maintain users and help. The SMTP test button uses Undefined instead. Leaving a button unassigned is probably not the same as saying it needs no check, so I want an explicit NONE value and will use it in all of these places. Inventing a separate key for each button would add permissions nobody asked for.

Only the key changes. The button still has no ViewExportKey, and its click still sends ExitApplicationMessage without a token. The summary comments should say "NONE key (no check)". How the base class and the menu builder treat NONE still needs a look. A test should confirm that Exit is visible and works for a user who lacks HelpAbout.